When a pyramid structure's top is as wide as its bottom, so it is really a box, the generated mesh has fewer UVs than vertices. Every vertex should get a UV whatever the pyramid's proportions, so that box-shaped structures texture correctly like the others.

The UV builder fills a four-entry side list only when StructurePyramid.BottomFacex is greater than TopFacex. In that case it narrows the top edge around the centre. Otherwise the side list stays empty, and the existing comment admits this leaves the UV count short of the vertex count. A box-shaped pyramid takes that branch. The fix is an else branch that gives each side quad the full unit square: (0,1), (1,1), (1,0), (0,0). That is the natural shape when the top edge is not narrowed, and it keeps the same corner order as the narrowed case. The comment needs rewording to match.

The vertex order for the second side quad in the box path is also off. It should run 5, 6, 7, 4 so the corners line up with that UV order. The test builds a StructurePyramid with TopFacex and TopFacez at 1 and checks that the mesh's uvs length equals its verts length.